The counter rows in the wizard's module info view build their location values with needless round-trip casts through the AdamLocation enum, plus a temporary variable used only once. This makes simple arithmetic hard to read. The code should state the plain integer bases directly while the location column and counter location values stay exactly as they are today.

Today Nloc is computed as (int)((AdamLocation)10800+m) or the 10810 variant. The enum-plus-int operation gives an AdamLocation holding 10800+m, and the outer cast turns it straight back into that same integer. CntLoc does the same with 11800 and 11810 for Adam5080 and Adam5081. Then Nloc is cast again into a local Alo that exists only to call ToString. The enum detour adds nothing to the arithmetic, so I can write 10800+m, 10810+m, 11800+m and 11810+m directly and still get the same numbers.

The one place the enum matters is the display. The comment says the cast is there so the enum name appears, so I keep the cast inside the ToString call instead of dropping it. A value with no matching enum member still prints as a number, exactly as before. The other wizard forms are getting the same tidy-up of redundant casts and ToString calls, so this keeps them consistent. I leave the CntLoc else branch alone. A check should confirm that the location column text and the CntLoc values are unchanged for Adam5080, Adam5081 and other modules across every channel index.